The comment edit form (TFormKommentareEdit) needs to build cleanly in the current project setup. Today it imports the Crystal Reports namespaces even though it uses nothing from them, so it ties the project to those assemblies for no reason. It also refers to framework types as System.… and to the shared helper as UnitCommon.Units.UnitCommon.…. Those names are probably ambiguous given what the file's usings bring into scope. The form should compile without the reporting dependency and should behave exactly as before: load, validate, save or cancel.

The file opens a namespace named UnitFormKommentareEdit and puts its using directives inside it. These pull in FirebirdSql, Crystal Reports (Windows.Forms, Engine, Shared), Borland.Delphi and Borland.Delphi.Units. The designer code and the handlers then write every framework type by its partly qualified name: System.Windows.Forms.Panel, System.Drawing.Point, System.EventHandler, System.ComponentModel.ISupportInitialize, System.Windows.Forms.DialogResult, and so on. The validation path calls UnitCommon.Units.UnitCommon.SetNull(ref txtNummer) before it checks that the number is not zero.

I see two problems. First, nothing in the form touches Crystal Reports: no viewer, no report document, no shared report types. Those three usings only force the reporting assemblies to be referenced. I'll drop them. Second, because the usings sit inside the namespace, any type or namespace they bring in called System or UnitCommon is found before the global one. That is probably why the leading System.… and UnitCommon.… names resolve wrongly or ambiguously. My guess is that something in the Delphi units is named System, and something visible from here is named UnitCommon. I should still confirm which one it is, but the fix is the same either way.

I could move the usings outside the namespace, or add aliases. I'd rather anchor each name at the root with global::. That keeps the designer layout untouched, doesn't change how FirebirdSql or the DevExpress names resolve, and removes any chance of a lookup landing on the wrong symbol. I'll do it for every framework name:
- the ResourceManager declaration and construction
- Panel and Label construction
- DockStyle, AnchorStyles, Point and Size
- the casts to Image and ISupportInitialize
- EventHandler wiring and FormBorderStyle
- the handler signatures (global::System.Object, global::System.EventArgs)
- DialogResult.OK and DialogResult.Cancel
- the SetNull call, which becomes global::UnitCommon.Units.UnitCommon.SetNull

DevExpress and FirebirdSql names stay as they are. Values such as locations, sizes, tab indexes, texts, MaxLength 35 and the "######" mask stay as they are. Event wiring and the overall structure don't change either.

A few spots need care. The AnchorStyles expressions cast and OR two members, so both operands and the cast need the prefix. The resource images use an as-cast to Image, and that target needs it too. Int32.Parse and the object keyword in the Load handler's signature don't depend on the leading System name, so I leave them. FbCommand and FbDataReader still come through the Firebird using or full qualification and aren't affected. Once the Crystal usings are gone, I need to make sure no leftover type in this file still needed them. Nothing I can see uses them, but the compiler will tell me.

Other forms in the project may have the same Crystal usings and the same System ambiguity, so they are worth a look. The new edit forms written alongside this one use plain short names; the Betrieb form has its usings at file level, while the Einheiten form puts them inside its namespace. The Crystal assembly references in the project can only go once no file needs them anymore.

To verify, I'll build the project without the reporting namespaces and confirm this form compiles. Then I'll open the form: the Load handler should fill the fields, and Speichern should still run CheckEingaben. A blank number should be normalised by SetNull and rejected when it comes out as zero. A valid entry should save and return DialogResult.OK, and Abbrechen should return Cancel. The layout and the button images from resources should look the same as before.